The disk-reload probe, and several other parts of the mod, spell out ZDO field names such as the boat, trough and animal GUID keys, the manger-to-boat association, and the "Beastferry_Manger" prefab name as string literals. The probe also writes a hard-coded "0.1.12" into its BUILD line. When a key or the version changes, these literals silently drift from what the runtime code actually reads and writes. The probe should then be checking fields the mod no longer uses, or reporting the wrong build. Each name should be defined in one place, so the test always exercises the real keys and the real version.

Right now the reload probe prepares and checks persistence state by calling GetString, Set and GetZDOID with literal keys. These are "bf_boat_guid_v1", "bf_trough_guid_v1", "bf_animal_boat_guid_v1", "bf_boat_trough_guid_v1", "bf_trough_boat_guid_v1" and "bf_manger_boat_v1". It also compares prefab hashes against "Beastferry_Manger".GetStableHashCode(). Meanwhile PersistentLinks already has named members such as TroughKey, TroughBoat, BoatTrough and AnimalBoat for some of these keys. Yet even inside PersistentLinks the manger association and manger id fields are still written as literals, and so are the passenger, rescue and birth keys. Recovery, RemoteAuthority and WorldTest repeat the same strings. The BUILD line in the report is a fixed "0.1.12" plus the assembly MVID.

The trouble is duplication. The probe's job is to confirm that the runtime code's persisted fields survive a real disk reload. If it spells the field names independently, a rename in production goes unnoticed. The probe keeps reading keys nobody writes, and the checks either fail for the wrong reason or pass against stale data. The fixed version string has the same weakness: a report labelled 0.1.12 may come from a different build.

My plan is to move every name to one owner. PersistentLinks will hold the identity keys. In the probe I also use a BoatKey name for the boat GUID field; I still need to confirm it exists in PersistentLinks, or add it there. Food will own the manger prefab name, the boat association key and the manger id key. State will own the passenger record key plus the rescue, birth, scale, cage volume, cage centre and layout revision keys. The BUILD line will read Plugin.BuildVersion, which I also need to confirm or add. Because Plugin is already referenced for the assembly MVID, that is the natural place for it.

A simpler option would be a private set of constants inside the test. I reject it because that only moves the duplication. The test must depend on exactly the names the production writers use. Otherwise it stops proving anything about them.

The string values must stay byte-for-byte identical. Existing saved worlds hold these keys, and the legacy path depends on reading them. The "legacy" entries have their GUID keys blanked, and PersistentLinks then reconstructs them from proximity and the manger association. Changing any value would orphan real player data, so this is purely a renaming of references with no behaviour change.

Other key literals stay as they are because they belong to other mods: "zf_sex_v1", "zf_asksvin_coat_v1" and "VS_anchored" are not ours to rename. Item names like "$item_deer_meat" also stay. Beyond this file, the same substitution goes through PersistentLinks, Recovery, RemoteAuthority.Created and WorldTest, plus any further files that still spell these keys.

What the test should pin down stays the same. After a real save and reload, each saved animal reconnects to its original boat through the shared AnimalBoat and BoatKey fields. Exactly four manger objects exist, counted by the Food.Prefab hash, both right after reload and twelve seconds later. Both orphans, the legacy duplicate and the airborne one, report no association and settle below y 120. The recovered orphan, found by TroughKey, keeps its three carrots. The BUILD line should now report the real build version alongside the MVID.